The alternative fatal stop notification checks whether the PNR loaded by comparing the session's last analysed error result against the wrong "OK" value. Loads should be judged correctly, so a good load goes on and a bad one is logged and recorded as a load error.

Right now the check after LoadPnrIntoAaaAsync compares gdsSession.LastAnalyzedError.ErrorResult with AnalyzeErrorResult.OK. AnalyzeErrorResult looks like the result class itself, since elsewhere it serves as a factory (AnalyzeErrorResult.BrokenConnection). ErrorResult, though, is probably the enum value, and the other notification is being moved to AnalyzeErrorResultEnum.OK in place of AnalyzeErrorEnum.Ok. So this comparison is probably against the wrong type or member. I'll compare with AnalyzeErrorResultEnum.OK so both notification paths use the same value. I'm not adding a helper or changing the rule. The rest stays as it is: a false return fails the load, a null LastAnalyzedError with a true return counts as success, and a non-OK result fails it.

Other uses of the old names across the project still need a look. A test should cover three cases. A true load with an OK result skips Log.Error and HistoryItemLoadPnrError.RecordAsync. A true load with a non-OK result triggers both. A false load triggers both no matter what the error is.